On Mono, sending an e-mail from the "Email me" window that the Tarot file Reader opens leaves the Reader unusable. The confirmation appears and the e-mail window goes away, but the Reader stays disabled, as if the dialog were still open. The user can no longer interact with the Reader after writing to support. After a successful send, the e-mail window should close and the Reader should be enabled and usable again.

The Reader opens FrmEmailMe as a modal dialog. After a successful send, Button1 shows the "E-mail sent" message box and then calls CloseEmailMeWindow. That helper probably disposes the form without going through Close. On Mono, disposing a modal form does not end the modal loop properly, so the owner windows are never enabled again. The fix is to call Close() after the message box. Close ends the dialog the normal way, and FormClosing still runs CloseEmailMeWindow, so any cleanup it does is kept. I still need to check that FormClosing is wired to CloseEmailMeWindow and that no path ends up running the cleanup twice. The failure path, where there is no server and the window stays open, should not change.

The current test creates FrmEmailMe directly with Show(). That never exercises the modal case, so it cannot catch this bug. I will change it to go through the Reader. It will create FrmTarotFileReaderWindow, show it, and click ToolStripButton9. DialogAnswers will get a callback that fills in the fields of the dialog and clicks Button1. Because the e-mail window itself now counts as a dialog, the confirmation is probably the second item in Seen, not the only one. The test should check that the mail reached the listener with the right recipient, subject and body. It should also check that the e-mail form is disposed and that reader.Enabled is true afterwards, since that last check is the regression this change addresses.